When a picture session holds exactly one picture, the device's record file gets that picture's time as the session start but leaves the end time empty. A one-picture session should start and end at that picture, so its record is complete and consistent.

Both loops in ClsPictures take the start time from element 0 and the end time from the last element. They use If i = 0 … ElseIf i = picInfos.Length - 1, so when the array has length 1 the first branch wins and the ElseIf never runs. sEndTime therefore stays empty. The existing comment even records this as expected behaviour. It now matters because a timed picture session takes its first picture at second 0, so stopping right after that picture produces a one-element array.

The fix is to split the ElseIf into two independent If checks, so index 0 can also be the last index. I am not special-casing Length = 1. An empty array still never enters the loop and leaves both times empty. The comment needs rewording, and the same pattern in the second loop needs the same fix. A test should start a timed PicN session, stop it after one picture, and check that the device's record line has the picture time as both start and end.